In the LTE result sheets, the five-row header block in columns N..O is written only when the sensor is EMPTY_WB. The GSM and WCDMA paths write their equivalent block for other sensors. The block should be written for the BASIC sensor, the same as for the other technologies, so every report gets its header exactly once. Callers should also be able to leave out the bAS argument when it is false.

In ProcessLteValue, the block that fills a 5×2 object array into N..O is guarded by sensor == SENSOR_TYPE.EMPTY_WB. The sensor switch and row hiding after it run for every sensor. The GSM path gates its MCC block on BODY, and WCDMA gates its conditions block on BOTTOM. So which sensor pass writes the header depends on the technology. That is probably why a report can end up without it, or with it in an unexpected place. I am making BASIC the single trigger in all three processors. BASIC is the layout the WCDMA default case already falls back to, so it is the natural anchor. I am not adding a separate flag, because the sensor argument already carries this choice.

At the same time I am giving bAS a default of false in ProcessLteValue, matching the GSM and WCDMA signatures. Existing callers that pass it explicitly still behave the same. A test should run ProcessLteValue with BASIC and check that N..O is filled. It should also run a non-BASIC sensor, EMPTY_WB included, and check that N..O stays untouched while its data rows are still written.